Several test classes each carry their own copy of two helpers: one that boots the game to the Cover scene, presses the start button and waits for the Map, and one that fakes a press on a scene button. The copies have already drifted apart. There should be one shared way to reach the Map and press a button, so the DIY step tests and their siblings stay in step.

Right now StartToDIY and StartToDIYWithOrder each call game.StartTo("Cover"), press btnCoverPageStart, spin at most 300 frames until the active scene is "Map", and then run another 300 frames. Press builds a throwaway GameObject with a TallenorUINormalButton, sets ButtonID when the key parses as a TallenorUIButtonID, taps it through StubInput, destroys it and advances one frame. The same code sits in DIYTests, PatternTests and StyleTests. MapTests has the same Press but waits 200 frames afterwards, and StartTests parents the button under the newest TallenorGenericPopupBase. Since the copies have already diverged, a fix to one will not reach the others.

I want TestGame to own this logic. The DIY step tests will call game.StartToMap() and forward Press to TestGame.Press(key), and the other classes will do the same. MapTests can keep its longer settle by passing an extra frame count (199). I am keeping the local Press wrappers so the call sites inside each class stay unchanged. StyleTests currently resets DIYCustomizedData._instance through reflection before starting. Once that line is dropped, the shared start path probably has to handle that reset, and I need to confirm it does. The popup parenting from StartTests also has to live in the shared Press, or popup buttons will stop working. The existing DIY step tests should pass unchanged. Any regression would show up in the tests that open a popup and then press a button inside it.